On the doctors' application screen, accepting an application on the receiving screen currently makes this screen reload an application that has already become a case. That reload is wasted work and may show stale data. Only a rejection should refresh this screen. After an acceptance, the user should simply carry on to the new case.

Right now OnPushed subscribes this view model to two TeamPatientMessage events, Added and Deleted, and both call Load(). OnPoped unsubscribes from both. The comment says that accepting or rejecting on the receiving screen changes this application. Accepting doesn't really work that way, though. It turns the application into a case, and the receiving screen moves on to that case. So the Added handler reloads an application that is no longer what the user is dealing with. It probably does this while the view model is still on the stack behind the case screen.

The fix I want is to drop only the Added subscription and keep the Deleted one, because a rejection really does change this application and needs a Load(). The Unsubscribe for Added in OnPoped must go along with it, so the subscribe and unsubscribe calls stay paired. The comment also needs updating to explain why only rejection matters. A test should check two things: a Deleted message still triggers Load(), and an Added message no longer does. I should also look at whether anything else relies on this screen refreshing after an acceptance.